Weapons do nothing in a single race on the test track. Every weapon prefab the WeaponsManager holds is one bare rigidbody, so a box gives nothing real and FIRE throws nothing meaningful. The track should carry the real weapon setup: the real weapon prefabs, the paint splash, ground for thrown props to land on, turbo pads and an oil patch. That way a picked weapon can be fired and its effect seen and tested.

Right now the track registration builds "WeaponsMngr" inline. It fills every prefab field of WeaponsManager (TNTPrefab, BOOMExplosion, the particles, lataAceite, botePintura, globoFalso and both slingshot prefabs) with one cached bare "Weapon" body held in a static field. The comment says this waits for the branch weapons work. The weapons file already builds the real prefabs and the manager, but its Weapons helper also creates item boxes and the "SpriteVacio" icon, and the track layout already places both. Calling that helper as it stands would duplicate them. So I am changing it to TrackWeapons(hud). It keeps the manager and the DecallPintura splash. It adds a "Ground" box tagged Track, set below the karts' bodies and wheels so only falling props meet it. It also adds two "Turbo" pads and the "T_OilTest" patch on the loop, named as AICarv3's sensors look for them. The track then calls it with the HUD, and the static weapon field goes away.

Tests should cover the whole round trip. Picking up a box swaps the icon from MARCO_Icon to a weapon sprite and hides the box. Pressing FIRE clears the weapon, and the box shows again after a wait. A slingshot stone should hit the kart ahead and spin it for about a second. To press FIRE, the session's "button" command has to press an NGUI collider when one with that name exists.